The OLM export test only checks the default fixture and does not cover what breaks in real mailboxes. Those cases are a PST whose name has non-ASCII characters, a folder nested below the root, and a message whose sender, subject and body contain ampersands. The test should prove that such mail lands at the right archive path with its XML intact and readable, and that calendars still come out alongside.

Today the test calls app.Convert("OLM") on the stock fixture and asserts only that three message_ entries exist, then inspects the "Quarterly report" message for its addresses. That never exercises escaping or folder-path mapping. I want to build the input myself. I take app.Pst("Boîte"), open it as a zip in update mode and drop in an Inbox/fish.eml whose From, Subject and body all carry "&". Then I run app.ToOptions on it and export with app.Export("OLM"). I go through these separate steps, not the one-shot Convert, because I need to alter the source before the export runs. The same export code is also being hardened to dispose PersonalStorage per node and to log and skip folders that fail, so a silent skip would show up here as a wrong count.

The test then expects four messages, which is the three fixture ones plus the new one. It checks for the exact entry "Local/com.microsoft.__Messages/Boîte/Inbox/message_0.xml", which pins both the accented store name and the nested folder. The new message is found by the escaped subject "Fish &amp; chips". It is parsed with XDocument, which fails on a bare ampersand, and its OPFMessageCopyBody value must contain the unescaped "Salt & vinegar". An AllCalendars.ics entry must also be present, so calendar export still runs within the same job.